The menu tests that walk a cup and the league to their result screens accept almost any ending. They pass on Victory, SecondPlace or Defeat, on coins of 4000 or 0, and on a match count that may or may not hold. The champions-cup unlock is only checked with far more coins than its price. Cup and league behaviour that these walks should prove is therefore unchecked. The tests should pin exact outcomes: how a won and a lost final end, that the draw, play-off pairing and league table come out right, that the unlock works at exactly its price and survives a restart, and that each behaviour is tested in one place only.

Today the cup walk-through clicks the simulate button through three group days and up to four play-off stages. Because simulation decides the result, it ends with a regex that takes any of the three result screens. The coin check is `Victory ? 4000 : 0`, and the match-count check is an OR with SecondPlace. A separate test, AWonFinalGivesTheVictoryWithItsRewardAndALostFinalTheSecondPlace, already drives fixed results through PlayCupMatch. It skips the menu, though: it clicks GameManager.StartNewPlayOff directly and never looks at the group matches or the play-off pairings. So two tests overlap, and neither is strict.

I plan to merge them into one test. It starts from the start button, drops the first cup, and then runs twice with winFinal true and then false. In every group day it opens the next-match screen and calls PlayCupMatch(true). It then asserts UserMatches equals the day and that 2 * day of the user's group matches have a result, since a matchday applies the user's match and the group's other match. The play-off starts through the group screen's own _startPlayOffButton after checking _groupStageMask. After each of the three stages before the final, the winners of PlayOffStages[stage] must be, in order, the teams of PlayOffStages[stage + 1]. The final then goes through the next-match button and the "FINAL" title. Fixed results let me assert the exact screen, the Gold or Silver LasTournamentResult, 4000 coins, one victory, and SecondPlaces of 0 or 1.

Checking "matchesValue: 7" on the victory screen needs the statistics to count matches. PlayCupMatch only saves the result and continues the cup, so it must also call UpdateCompetitionStatistics with a new UncommonMatchStatistics. Seven matches means three group matches, three play-off stages and the final. Since the dropped cup cleared its statistics, seven also shows that clearing works. After start-again, UserMatches is 0 and Participations becomes 3: the dropped cup, the won cup and the new one. The old separate test expected 2 because it never dropped a cup. The second pass breaks after its asserts.

For the unlock, giving 4500 coins says nothing about the price boundary. I will give 3999 coins instead and assert the button stays off, the cup stays locked and the coins are still 3999. Then I add one coin and assert the cup unlocks and the balance is exactly 0. BootToStart afterwards must still show the cup unlocked and the balance at 0, which shows that both are saved.

For the league, after the first tour the teams' match counts in TableTeams should add up to 2 * (1 + 18): the user's match plus the other 18 of that tour. After all 19 tours, every team has 19 matches and the table is in descending order of points. The result screen then follows Brazil's index in the table: first gives Victory, second gives SecondPlace, and any other place gives Defeat. This replaces the any-screen regex.

The rewarded-ad restart check is about ads, so it moves out of the menu-match test into StoreTests.RewardedAdRestartsTheMatch. That test will reach a real cup match first and then assert the stored result is reset to None. The CompetitionTests summary also needs updating: its cup walk-through is gone, and it should point to MenuTests for the cup and league result screens. I still need to confirm that UncommonMatchStatistics can be built with no arguments and that UpdateCompetitionStatistics accepts it outside a match scene.